The fast character (character 3) runs at one speed when a player picks it in the store and at a different speed after the game restarts with it still chosen. It should run equally fast both ways, and that speed should be faster than normal.

Picking character 3 in StoreMenuScript.CharacterClicked sets PlayerController.instance.SpeedMultiplier to 1.25f, and the comment there calls it 25% faster. PlayerController.Start is what applies the multiplier for the selected character when a run begins, and by my reading it uses 1.5. So one value exists in two places and they have drifted apart: a player who chooses the character runs slower than one who restarts with it already selected. I'm treating Start's 1.5 as the intended speed and bringing the store handler into line, updating the comment to say so. Having the handler read the value from one shared place would be tidier, but for now I only match the number.

The new test in MenuTests adds coins, opens the store, waits, taps character 3, and records the multiplier. It then restarts and checks the multiplier is unchanged. It also asserts the value is above 1, so both paths cannot pass by falling back to normal speed.